The PDU classes are harder to read than they should be. They make redundant conversions, such as wrapping the literal 4 in Convert.ToUInt32, and they use temporary locals whose only job is to be returned. Please tidy these spots in the SubmitSmResp encoder and in Deserialize, keeping the behaviour exactly the same.

When SubmitSmResp encodes, it measures the buffer, stores that count in this.length, and adds Convert.ToUInt32(4) so the length word counts its own four bytes. The conversion adds nothing. It turns a constant int into a uint, and the compound assignment onto a uint field already handles the plain literal 4 implicitly, because a constant that fits in uint converts without a cast. Deserialize builds a ByteBuffer into a local, passes it to Parse with the offset by ref, stores the result in another local, and returns it. Both locals can be collapsed into one return statement. The offset variable has to stay, because a ref argument needs a variable.

I'm applying the same cleanup to the sibling resp and DeliverSm classes so the codebase stays consistent. The comment explaining the plus-4 stays as it is. A round-trip test should confirm that the encoded command_length equals the body length plus 4, and that Deserialize still returns what Parse produces.